Nested classes come out of conversion incomplete. The outer class gets the CLIObject base type and the $Type reflection getter, but a class declared inside it gets neither, so nested types fail to behave like top-level ones at runtime. Every class, at any nesting depth, should be handled the same way. A test should guard against this happening again.

The two transforms, IntroduceCLIObjectBaseType and IntroduceReflectionType, each override VisitTypeDeclaration and never call the base visitor. Running them over a type declaration therefore touches only that declaration. The traversal stops there and never reaches type declarations in its Members. That fits the symptom: Outer gets its CLIObject base and its $Type member, and Outer/Inner is left alone. The fix is to call base.VisitTypeDeclaration first in both overrides. The early returns can then stay as they are. For example, IntroduceCLIObjectBaseType returns null for anything that is not a class, and it still has to recurse before that return. A struct can hold a nested class that needs the base type too. I prefer recursing through the visitor to having some outer driver list nested types, because each transform then stays self-contained whatever node it runs on.

For the test I add `public class Outer { public class Inner {} }` to the shared source. I build a TypeDeclaration for Inner inside one for Outer, annotated with "Outer/Inner" and "Outer", and attach them to a NamespaceDeclaration with an empty name, since other tests probably build the same context. Then I run both transforms on outer only. For both types I check that the single base type renders as CLIObject and that a member named $Type exists. Running on outer alone is the point: only recursion can reach inner.